When the counter type is set to "used time", the grid hides the used-time column and the chart hides the used-time series, so users see only the login time they did not ask for. "Login time" has the same problem in reverse. The grid and the chart should show the counter type that is configured and hide the other one.

Today the column setup checks Database.DsysConfig.ViewCounterType. When it equals MekmDsysConfig.ViewCounterTypes.UsedTime, it blanks the header of colUsedTime and makes that column invisible. When it equals LoginTime, it does the same to colLoginTime. The chart code follows the same pattern. UsedTime hides serieUsed and sets its Tag to "!", which is the marker also used for the time-error series outside admin mode. LoginTime does this to serieLogin. So each setting hides exactly the data it names, and the enum values are simply matched to the wrong column and series. The fix is to swap the two enum values in both places. LoginTime should hide the used-time column and series, and UsedTime should hide the login-time ones.

I leave the hiding bodies as they are: headers blanked, Visible set to false, Tag "!". Only the conditions change, and the grid and chart keep the same logic so they stay consistent. Any other counter type value still matches neither branch, so both time columns and series stay visible. I would probably check whether other code reads the "!" Tag to skip series, for example a legend or an export. A test should set each counter type and check which column and which series remain visible, including the case where both stay visible.